The ILAS allocation and posting services build their SQL with database-dialect fragments: the null-coalescing function name and the current-date expression. They get these from a helper called `MilaRo`. The name says nothing about what the helper does, so readers can't tell these calls only produce SQL syntax. All the ILAS service code should take these fragments from one clearly named database-syntax helper. The generated SQL and the query and update behaviour must stay exactly the same. The point is readability and one obvious place to look for dialect handling.

Right now this service builds many Oracle statements by string concatenation. Wherever a null needs a default, it appends `MilaRo.NVL` followed by the argument list. Examples are the `max(ALLOCATION_ID)` and `max(POLICY_YEAR)` lookups, the `sum(CONTRIBUTION_PAID_AMT)` totals, and the repeated `(REVERSAL_TAG,'N')='N'` and `(SUB_SERIAL_NO_REV,0)=0` filters that leave reversed rows out. The header reset updates on `IL_DOC_HEADER_T` set `LAST_UPDATE_DATE` from `MilaRo.GetSysdateSyntax()`. Other ILAS files follow the same pattern, and one also calls `MilaRo.GetSysdate(command)` to fetch the actual date.

The problem is only the name. `MilaRo` is an unclear identifier. Nothing about it tells a reader that it exists to hide dialect differences. Someone reviewing these queries has to go and look it up before trusting the SQL. I want every call site to say what it means, so I'm pointing them all at `DBSyntax`, which exposes the same three members: `NVL`, `GetSysdateSyntax()` and `GetSysdate(command)`.

I could instead keep `MilaRo` and add comments, or leave it as a thin forwarder and switch only some callers. Either way two names stay in use for the same thing, and new code would keep copying whichever one it saw nearby. Moving every ILAS call site in one pass is mechanical and easy to review. It also leaves no mixed usage inside a single method, which matters here because many methods use the helper twice on one line. I still need to check whether anything outside these services depends on `MilaRo`. If something does, it either moves too or `MilaRo` stays temporarily as a delegate. Either way, `DBSyntax` has to return exactly what `MilaRo` returned today.

The key requirement is byte-for-byte identical SQL. `NVL` is appended directly before an opening parenthesis, so it must be just the function name, with no trailing space or parentheses. `GetSysdateSyntax()` is concatenated straight after `LAST_UPDATE_DATE=` and followed by a space and the where clause, so it must also be a bare expression. `GetSysdate(command)` is split on a space and its first token taken as the issue date, so its output format has to match exactly, or issue dates shift. I'm not touching the surrounding logic, such as the repeated header update in the reversal path. This change is a rename and nothing more.

Beyond this file, the posting, underwriting and installment services that use these helpers need the same switch, and so does any further ILAS code still referencing `MilaRo`. The compiler will find any call site I miss only if `MilaRo` is removed or its members made unavailable. If it stays around as a forwarder, I have to search for it by hand. The `using` directives may also need updating, depending on where `DBSyntax` lives.

For tests, the most useful check is on the generated SQL text. For a fixed model and where-params, `GetTotalAllocatedPremiumAmount`, `GetTotalAllocatedPremiumAmountAdhoc` and `GetLastSavedAllocationId` should produce the same strings as before the change. A database-backed test should confirm that the reset updates still write `LAST_UPDATE_DATE` and clear `ADVANCE_AMOUNT` and `TOPUP_AMOUNT`. Another should show that reversed rows are still excluded from the summed contribution totals. Finally, a check that the underwriting issue date comes back in the same format as before would cover the `GetSysdate` path.